The file-management dialog's handlers use placeholder names that say nothing. The file-query parser works on `array`, `array2`, `num`, `num2` and `num3`, the export handler fills an `array`, and the serial-port data handler takes `arg1`, `arg2` and `arg3`. Anyone debugging why the file grid stays empty, or why an export lands under the wrong name, must first work out what each value means. I want these locals and parameters to have names that state their roles: lines, line indices, file names, data, size. Behaviour must stay exactly the same: the same grid contents, the same exported names and the same files written.

Today `ShowFileQueryResult` takes the device's reply. It ignores the reply unless it is non-empty and contains both a CRLF and "Flash". If the reply contains "Size:", it cuts the text at the first CRLF. It shows the text through `ShowStorageProgressTip`, then splits it on '\r' and '\n' separately. It records the index of the last line containing "Run" in `num2` and the index of the last line containing ".mec" in `num3`. If the ".mec" index is greater, it copies the entries strictly between the two into `array` and passes them to `UpdateFileGridInfos`. The logic is already explained by the comments around it, but the names fight those comments. "num3 > num2" means nothing until you trace it back, whereas "mecLine > runLine" reads as the comment says.

The export path has the same problem on a smaller scale. It collects the second-column text of each checked item into `array` and passes that to `HandshakeMT`. Calling it `fileNames` makes clear that these are the names the device is asked to send. `DataAnalyzer_OnGetSerialPortData(byte[] arg1, string arg2, int arg3)` becomes `(data, fileName, fileSize)`. That matches how the values are used downstream, where the string is compared against the announced file name and the int is compared against the length of an existing file.

I'm doing this as a pure rename rather than restructuring, for example by splitting lines with a string separator or using LINQ to find the markers. Those would change observable behaviour. Splitting on separate chars produces empty entries between '\r' and '\n', and the index arithmetic counts them. With "Run" at index 2 and ".mec" at index 8, the grid gets 5 entries, indices 3 to 7, including those empties. The last-match-wins rule and the "Size:" truncation must also stay exactly as they are. A rename keeps every comparison and bound identical: `mecLine - runLine - 1` as the length, and a copy starting at `runLine + 1`.

The handler's parameter names should line up with the closure that carries them to the UI thread. The `FileDataWriter` class elsewhere in this form has public fields that get renamed in step, from `arg1`/`arg2`/`arg3` to `data`/`fileName`/`fileSize`. The body of `DataAnalyzer_OnGetSerialPortData` probably assigns its parameters into those fields before invoking, so those assignments need updating alongside it, and I should check the rest of that method. The event subscription `SendSerialPortFileData += new Action<byte[], string, int>(...)` is unaffected, because parameter names aren't part of the delegate's type. The related closures for header packets and YModem blocks get the same treatment, so the naming stays consistent across the dialog.

Edge cases are about not disturbing anything. `fileInfos` still starts as null and is only allocated when `mecLine > runLine`. When no ".mec" line follows "Run", the grid keeps its previous contents. Both indices default to 0, so with neither marker present nothing is copied. The local `i` in the export loop and `k` in the parse loop stay as they are.

A test should pin the current behaviour before and after the rename. A reply with "Flash", CRLF line breaks, a "Run" line and a later ".mec" line should produce exactly the entries strictly between the two, empties included. A reply whose ".mec" comes before "Run" should leave the grid unchanged. A reply containing "Size:" should be cut at the first CRLF. An export with several checked rows should pass their second-column texts in order to `HandshakeMT`.